Several scripts store the result of Instantiate in local variables such as e, obj, clone, cube, maple and lopassbvt, and never read them again. This fills the build with unused-variable warnings that hide real problems. The spawning behaviour should stay exactly the same, with the warnings gone.

In WDLaz, the beam spawns into the empty upper-left or upper-right cell when the cell above holds 8 or 6. Each spawn assigns the Instantiate result to a local e that nothing reads. The same pattern shows up across the laser, water, teleport and level-loading scripts. Some of them cast to GameObject first, and in some the casts and names repeat inside sibling branches. The compiler flags each one as an assigned-but-unused local. The variables do no work, because nothing reads them; some spawned objects register themselves on the board in their own Start, as the comments in those scripts note.

The fix is to drop the assignment and call Instantiate as a plain statement. That leaves the prefab, position, z value and rotation untouched. I considered discarding into `_` instead, but a bare call reads cleaner, since nothing ever needs the handle. The casts go too, since the return value is no longer used. There is no runtime change to test. The project should compile without those warnings, and the beam spawning should behave the same in play.